The shared library can only be started as a HASP, Demo64 or DemoTime build, and each of these reads its data folder from the registry. A client build and a free build have no such registry entry. Neither can the test suite, which needs to start the library without touching the registry. I want ssClient and Free start modes that read no registry and keep the application folder as the data path. The report service, designer and data server also need common named values for link processing types, link arguments, build-request variable types, export formats and the TCP commands between them.

Today versionType has three members: vtHASP, vtDemo64 and vtDemoTime. The summary on it says initSscLib reads a different registry value name for each member to fill common_var.pthData. So any caller that starts the library has to pick a mode that needs the registry. That fails for a client install, a free build and the tests, which want to point pthProjects and pthProgramData at a temporary folder. I'll add ssClient and Free at the end of the enum. That keeps vtHASP at 0, so the note that an unassigned field selects it stays true, and existing numeric values don't shift. The summary then needs to say that only the first three read the registry, while the new two keep the application folder.

The other values go into the same file as enums, so callers stop passing bare numbers. The link processing types keep the ST_ menu codes 1 through 14, from ptExactValue to ptDifference. The link arguments are value 0, timestamp 1 and quality 2. There is one request variable type, etDT = 1, and a list of export formats starting with efNone. For tcpCommand, I'll base it on ushort and alias each member to the existing sr and cq codes rather than renumber anything, so the wire values stay exactly what the service and server already exchange. I still need to check that srNone, srReportData, the cq error codes and the rest are compile-time constants in scope that fit a ushort.

Elsewhere, initSscLib has to treat ssClient and Free as "no registry read". That code still needs a look, so an unknown member doesn't fall into a registry branch or leave pthData empty. Callers such as the report manager's startup are moving to the new application type too. A test should start the library with ssClient and confirm no registry lookup is needed. It should also pin the enum values: processing types 1–14, arguments 0–2, and each tcpCommand equal to its sr or cq constant.